The SOLRITRA plugin subscribes to the cafe-session (shift) closing notification. That subscription is never released when the plugin is disposed, so after an unload or reload the old handler can still fire a terminal report. Unloading the plugin should cleanly end this subscription along with everything else it owns.

In the constructor, the plugin adds its buttons and other registrations to the `subscriptions` collection. `Dispose` calls `subscriptions?.Dispose()` to tear them all down together. The call to `PluginContext.Notifications.SubscribeOnCafeSessionClosing(InitiateReportOnTerminal)` is the exception: its returned handle is thrown away. Disposing the plugin therefore leaves `InitiateReportOnTerminal` attached to shift closing. A stale handler could then try to start a report on the terminal with a plugin that has already shut down, and a reload would stack a second handler on top of it.

The fix is to add the returned disposable to `subscriptions`, the same way everything else is held. I don't want a separate field with its own dispose call, because keeping it in the shared collection guarantees one teardown path. I'll also update the `Dispose` comment so it names the shift-closing subscription. A test should check that after disposal, a cafe-session-closing event no longer calls `InitiateReportOnTerminal`, if the test host can raise that notification.